When Zusi drops the connection with a network error, the client gives up for good, even though `WaitLoopTime` is set to reconnect. Apps like ZusiMeter, which set it to 5000 so they keep retrying until Zusi is back, stay disconnected. `Disconnected` can also fire twice for one lost connection, which confuses status displays. A lost connection should raise `Disconnected` once and then reconnect after `WaitLoopTime`, or stop when it is 0.

Right now, when the receive loop hits the exception path that logs a warning, it calls `OnDisconnected()` and sets `_cancellationRequested = true` without breaking. That forces the whole run to end whatever `WaitLoopTime` says, so the reconnect branch after the loop is never reached. After the loop, whenever `_cancellationRequested` is set or `WaitLoopTime` is 0, `OnDisconnected()` fires again. The same duplicate happens when a read returns zero bytes with `WaitLoopTime` 0, because that path also raises `OnDisconnected()` itself before breaking. So subscribers get the event twice.

I'll keep a per-connection local, `connectionLost`, which I reset next to `needed` on each (re)connect. Every place inside the loop that raises `Disconnected` sets it, and the call after the loop is skipped when it is set. In the warning catch I break out instead of looping on. I only request cancellation when `WaitLoopTime == 0`, and use `|=` so an earlier stop request isn't cleared.

Tests should pin down two things. With `WaitLoopTime` above zero, a dropped socket raises `Disconnected` exactly once and a new connection attempt follows. With 0, `Run` ends and the event still fires exactly once. I also want a check that a normal `Close` raises it once.